Some meshes load with garbage point data: when the vertex layout is not recognised, the loader reads it as position-only even though each vertex holds more than 12 bytes. Mesh points should load correctly whatever the source vertex format. The binary file reader should also close its file reliably, and rendering should tolerate an unset normal-map filename.

The point-loading path picks a vertex struct from GetVertType(msh), which decides from the stride alone. If that returns CustomVertex.PositionOnly while NumberBytesPerVertex is not 12, the buffer is probably being walked with the wrong stride and the points come out scrambled. I would rather not teach GetVertType every possible FVF. Instead I clone the mesh to VertexFormats.Position with Managed | SystemMemory flags on d3dDevice before the type is chosen. The clone then really is 12 bytes per vertex, and the existing reading code works unchanged. Meshes whose stride already matches skip the clone. A test should load a mesh with an extra per-vertex attribute and check the recovered positions.

The reader that skips the 80-byte title opens a FileStream and BinaryReader without disposing them, so an exception leaves the file handle open. Using declarations fix that inside the existing try. In the render path, m_NormFilename != "" passes for null and then touches m_Normals/m_NormImage, so I switch to string.IsNullOrEmpty.